The addressing-mode state that means "an exit from addressing mode is in progress" goes by several names across the activation code. There are variants such as an exit value, an end value, a misspelled "Exitting" value and a bare "Exiting" value. Different screens and the ballast communicator set and test different names for what should be one condition. This makes the code hard to follow and risks one component not recognising another's exit state. The exit state should have one correctly spelled name used everywhere, with exit behaviour otherwise unchanged.

In this file, the exit command path sets `currentAddressingCommandMode` to `CurrentAddressingCommandMode.ExitAddressingMode`. It does this only when a link node is selected, no response is pending and no other command is running, and then it arms `AddressingModeWaitTimer` with `ExitAddressingTimeOutInMilliSecond`. That same value is then checked in three places. The incoming-command switch routes to `HandleExitAddressingModeCommandResponse`. The response handler's else-if treats the mode as an exit even when `IsExitedAddressingMode` is false, and clears the last identified device. The timeout switch publishes the command response event and updates the display.

The underlying problem is that the enum has accumulated near-duplicate members for one state. Elsewhere the code uses `EndAddressingMode` in `BallastAddressingCommunicator`, `ExittingAddressingMode` in the proc/Pegasus exit paths and `Exiting` in the advanced addressing view. I want one member, `ExitingAddressingMode`, and every set and compare moved onto it. Only then can the old members be deleted and the compiler catch any stragglers. Keeping aliases would leave the ambiguity in place.

Because the setter and all three readers in this file move together, each `case` and comparison keeps matching what the sender writes. The same holds in the other files I touch. The deactivation branch that currently assigns `ExitedAddressingMode` also lands on the new member. Its comment says later responses are not read as part of the deactivation. Once that value equals the exit-in-progress value, the switch that routes responses will treat them as exit replies. That branch and its comment need a careful look rather than a blind rename. A test should cover the exit flow from each screen: entering the exit state, dispatching a reply to the exit handler, and the timeout path publishing the response and refreshing the display.